The plugin calls `GetMemberPelrimex` on groups and `GetAddedElementPelrimex` on document-changed events, but Revit's API offers no such members, so the plugin doesn't build. These calls should use Revit's real group-member and added-element queries so typical-name tagging and change tracking work.

In this controller, after a group is created, extensible storage is written for the group's members via `objGroup.GetMemberPelrimex()`. `OnDocumentChanged` also fills `_lstElementPelrimexAdded` from `e.GetAddedElementPelrimex()`. Revit's `Group` exposes `GetMemberIds()` and `DocumentChangedEventArgs` exposes `GetAddedElementIds()`. The "Pelrimex" names match no Revit member. Unless some extension in the project defines them, which still needs a look, these calls don't compile. I switch both to the real API methods. Both already return the element-id collections that `SetExtensibleStorageByType` and `AddRange` expect. I'm not adding wrapper extensions, since those would only hide the real API.

The same wrong call appears in the typical-name commands, the product import command and `LoadExistingProductList`, so those change too. A full search for any other leftover uses is still needed. The list field keeps its current name. A test should check that every group member, not just the first, receives the typical-name storage. It should also check that elements added during a transaction reach the tracked list.